When something changes in the link manager's WPF window, the conversion from changed display elements to sync entities decides what gets queued for sync. Today it works from broad screen areas (the link area, details, sub-folders, search text, selected tab, status bar) instead of the data that actually changed. As a result, edits to link notes, tag definitions, a link's tags or the folder tree are not queued as the right entities, and some unrelated entities, such as search, get synced anyway. Each change should queue exactly the entities it touches so nothing is lost and nothing extra is synced.

Right now `ToSyncEntity` looks at display regions. `Links` becomes `Link`, `Details` becomes `SelectedLink`, and `SubFolders` becomes `Folder`, `Tag`, or all three of `Tag`, `Folder` and `Search` for a view, depending on the source type. `SearchText` adds `Search`, `SelectedTab` adds `SelectedLink` plus `Tag`, and `StatusBar` adds `SourceInformation`. The doc comment even says this is not an exact inverse of the forward mapping. The trouble is that these regions say where something is drawn, not what was edited. A note edit, a tag definition change or a folder rename falls through or lands on the wrong entity. Meanwhile, a view's sub-folder area drags `Search` into sync even though a view change does not alter a search.

I want the reverse mapping keyed on the finer-grained display elements that correspond to data. `LinkList` and `LinkView` both mean link data changed, so they give `Link`. `LinkNotes` gives `LinkNote`. `Tags`, `TagsDefinitions` and `LinkNamedTags` all give `Tag`. `LinkTags` means the link's tag placement changed, so it gives `TagPage`. `Folders` changes both the folder tree and which links sit in which folder, so it gives `Folder` and `FolderPage`. I'll rewrite the doc comment so it states that intent instead of apologising for the asymmetry.

The source-type switch stays, but it now hangs off `LinkList` and yields placement entities rather than the containers. In a folder source that means `FolderPage`, and in a tag source it means `TagPage`. A view can take a link out of both its folders and its tags, so it gives both placements and no longer includes `Search`. Other source types still add nothing. Patching the old flags one by one is tempting, but they are too coarse to tell a note edit from a list edit, so switching to the specific elements is cleaner. I still need to check that every caller now sets these specific flags and not the old region flags. Otherwise their changes would map to `None`.

Tests should cover each flag on its own, and `LinkList` under Folder, Tags, View and one other source type. They should also check that combined flags union correctly, for example `Folders` plus `LinkList` in Folder mode giving no duplicates beyond the flag set. Finally, `None` should map to `SyncEntity.None`.